The HailHost command console can click and type into the running game, but it has no way to press the back key. That leaves back-key window closing impossible to drive from a script. Add a console command that presses back, and list it in the help text.

The command switch handles click, type, wait, show and quit, and anything else prints a usage line. There is no way to send the back key. Now that back is meant to do something, namely BackButtonEventManager listening for BACK_BUTTON_PRESSED and closing the top pop-up or critical window, a script needs to trigger it. I'll add a "back" case that calls Pointer.Back(), prints "pressed back" and returns 0, so execution goes on at once like click and type. I'll also put "back" into the default usage string. Pointer.Back itself still needs writing. It probably has to feed the path WindowsManager reads for the back key rather than raise the event directly, so the real input route gets tested.

Back takes no arguments, so I ignore anything after it. There is no target lookup, so there is no failure message. When no pop-up or critical window is open, the handler does nothing. A test should send "back" with a pop-up open and confirm it closes. It should also confirm that nothing happens when no pop-up or critical window is open.